Some display code uses throwaway local names like `value2` and `conf2` that say nothing about what they hold. In the tower HP recovery popup, `value2` holds the percentage HP gain. Give these locals meaningful names so readers can follow the code. Behaviour must not change.

In the tower hero attribute effect code, the truncated difference between `curFix` and `lastFix` is stored in `value2`. It is checked against zero so nothing shows when there is no gain. It is then passed into "ui_tower_hp_recover_format". The name says nothing about this, so I am renaming it `hpGain`. This is a pure rename. The cast, the `<= 0` early return, the label text and the tween enabling stay exactly as they are. The comment about sub-one-percent gains being dropped still applies to the renamed variable.

The same cleanup touches other files, such as renaming `conf2` to `dungeonConf` where the dungeon config drives a state label. Each rename is local to its method. I still need to check that the new names don't shadow or clash with existing fields or locals in those scopes. No test should see any difference. The most I would do is confirm it compiles and that the popup still shows the same integer for a given gain.